The service's HTTP API, including users/authenticate, does not control cross-origin browser requests by an allowed list. Browser pages served from https://localhost should pass a CORS preflight and get their origin echoed back. Pages from any other origin should get no Access-Control-Allow-Origin header, so only the intended front end can call the API.

Today the service probably registers no CORS policy, or one that is not limited to named origins, so a preflight to users/authenticate does not behave as the front end needs. What I want is a policy that names the permitted origins explicitly. It should answer an OPTIONS preflight asking for POST with a content-type header. It should echo the origin when it is on the list and leave the header out otherwise, rather than sending back a wildcard. The list probably belongs in configuration so deployments can set it. The test setup then has to supply https://localhost, and that wiring still needs a look.

The test sends a preflight carrying Origin, Access-Control-Request-Method and Access-Control-Request-Headers through the fixture's Http client. It pins two things: the exact allowed value returned for https://localhost, and a missing Access-Control-Allow-Origin header for https://elsewhere.example.